Two requirements have no tests. J02 says a user's permissions come from the row for that user in that company. J07 says each sign-in and sign-out is logged, and that the logins report lists the day's sign-ins once per user, with failed sign-ins left out.

The sign-in and sign-out logging also writes through a different data access path than the rest of the data layer. The logger should use the same database as everything else, so its rows can be checked the way other data is. Tests should then pin down both behaviours.

The logger writes to log_logins, log_fail_logins and log_logouts through a bare `SQLExecute.NonQuery`. Elsewhere the data layer goes through `DataManager.SQLExecute`. The sign-in insert runs in a closure that may execute after the request has ended, as the comment beside it says. So whatever connection that bare `SQLExecute` resolves to, the rows probably do not land where the rest of the layer reads and writes, and a test pointed at its own database could never see them. I plan to route all four calls through `DataManager.SQLExecute`. Then the logger follows whatever the data layer is configured to use, and the test harness's database comes with it. Changing only the test setup would not work, because the logger would still use its own path. I also need to check whether any other code calls the bare `SQLExecute` and relies on that difference.

J02 is simple. I insert two person_permissions rows for one person in two companies, with different user_type and active values, and read each back with `ProfileRepo.Permissions(person, company)`. The test has to show that the company argument really selects the row. It should also check that the generated permission_id is filled in, not left at its default.

J07 needs more setup. Each user needs a person row and a company_people row, because the report probably joins through them to produce usernames. The login methods take an `HttpRequestBase`, so inside `SignedIn` I replace `HttpContext.Current` with one built on a `SimpleWorkerRequest` and keep the signed-in `User`. That gives the request a client address. I expect it to read as 127.0.0.1, and the test asserts that value from log_logins. Each user gets one successful and one failed sign-in, and the first user also signs out.

Because the writes are deferred, the test cannot query right away. It polls up to 100 times, sleeping 100 ms each time, until the two log_logins rows and the one log_logouts row add up to at least 3. After that it builds today's report through `AdmininistrationManager.LoginsReport`, loads the bytes into a `C1XLBook`, skips the header row, and reads column 3 as the username. Using `Assert.Single` for each user checks two things at once: each user has exactly one line, and the failed attempts, which go to log_fail_logins, do not add a line. The logout check confirms that log_logouts records the company the user was signed into.

The edge cases are mostly about timing and isolation. Fresh ids from `NewId` keep these rows apart from other tests' data. The date range runs from today to today, so a run that crosses midnight could in principle miss rows, but that risk seems acceptable. If polling runs out, the assertions still run and fail with a clear count mismatch rather than hanging.